When the game server creates the room for a match the player is queued for, the client does nothing with that notification. The player stays in the queue screen and never gets to the match. When the server reports that room, the player should be taken into that match.

Today MatchMakingEventsNotifier only reacts to one kind of MMNotificationReceived mail. That is MatchMakingSessionInvalidated, which it forwards to the listening matchmaker as KickedFromMatchMaking. Every other notification type is dropped. A GameRoomCreated notification from the server is therefore ignored, and nothing tells the matchmaker which room to load. The GameRoomCreated contract was also empty, so there was no room info to pass along. It needs a GameRoomInfo member, and I am giving it one.

I am adding a second branch keyed on NotificationType.GameRoomCreated. It deserializes the payload with GetNotification and calls GoToMatch on the matchmaker with its GameRoomInfo. I am keeping it as an else-if beside the existing check, with the same null guard on _matchmaker, rather than reshaping the dispatch.

The matchmaker interface probably needs GoToMatch. MatchMakingController's HangarBasedMatchmaker should then hand the room to the match loader; that still needs a look.

A test should check two things. A GameRoomCreated mail calls GoToMatch with the sent room info. With no matchmaker set, nothing is called.